The summary comment above the reduction hooks in NodeVisitor says every member is abstract and that adding a hook breaks every subclass. That no longer matches the class, which mixes abstract and default hooks, so readers and subclass authors get misled. The comment should describe the class accurately.

The comment sits on BuildExecute, just after ReturnFirst, and claims that every hook is abstract. It then draws a consequence from that: adding a hook breaks every existing subclass until each one supplies an override. As I understand the class, some hooks are virtual with default bodies. Those defaults either pass a child's value on, gather a list, or refuse the rule. A subclass does not have to override them. So both the "every member is abstract" claim and the "adding a hook breaks everything" claim are wrong for part of the list. I should still check each hook's declaration to confirm the split.

I'll rewrite the comment rather than touch any declarations. Making everything abstract just to fit the text would force pointless overrides onto every subclass. The new comment says that only the abstract members must be overridden, and it names what the virtual defaults do. I'm keeping the remove-or-rename point, because it holds for both kinds of hook. This is a documentation-only change, so behaviour is unchanged and there is nothing for a test to pin down beyond the build still succeeding.